The fishing skill that is meant to favour rarer fish does nothing. With a skill of 20, the rolls it takes away from the first fish fall back to fish 0 anyway, so the odds never change. Those rolls should go to the second fish instead, so the skill does what it promises.

RandomFishId rolls 1 to 100. The first fish wins only when the roll is below rate0 minus skillRate, so the skill does narrow fish 0's window. But every later fish i still needs a roll above the sum of the rates before it and at most that sum plus rate[i]. For the second fish that lower bound is the plain rate0. With rates 60/30/10 and skill 20, rolls from 40 to 60 match no branch and hit the fallback, which is index 0. Net effect: no change in odds. The fix is to lower the second fish's lower bound by skillRate when i == 1, so the freed range lands on fish 1. Only fish 1's bound moves, and the `<` / `>` edge at the shared boundary stays as it is today. I'll update the summary comment and add a skill-20 example.

A test should draw many fish with skill 20 and check that the second fish's share rises by about 20 points over its rate.